After a token refresh, the service classes resend the original request through their retry path. The resend always passes a token calling type of 0 instead of the value the caller first supplied. Replays should carry the caller's original token type so retried calls behave like the first attempt.

In this lease service, PostCustomerLease takes a tokenCallingType argument. It never stores that value. _callTokenType is declared readonly and nothing assigns it, so it stays at its default of 0. ReServiceCallAsync resends the saved model and passes _callTokenType, so every retry after a refresh goes out with 0. The same pattern appears in the lockout, info tiles, DUI contact, recall, resend email, notifications, service center, lockout fee, user manual, forgot password and dashboard services, and probably in others.

The simplest fix matches how the model is already kept for the retry. I drop readonly and record tokenCallingType in the field at the top of each public Post method. Threading the value through the retry call instead would mean changing the ReServiceCallAsync signatures and whatever invokes them, and the field already exists for this purpose. Assigning it before the try block means even a failed first call leaves the right value in place. Because the field is shared instance state, overlapping calls on one instance could overwrite each other's value, just as the saved model can. The stale comments saying the field is never assigned have to go in every class that has one. A test should call a Post method with a non-zero type, force the token-refresh path, and check that the replay sends that same type.